Plotting hangs when a track point or sounding falls left of or above the origin of a tile in the first column or row. The search keeps trying to step west or north but cannot go past tile index 0, so it never finishes. After stepping to another tile, or after tiles are flushed to disk under memory pressure, plotting can also carry on with stale state about which tile is current. It is also slow to respond to a stop request. Plotting should always finish, draw on the correct tile, and stop promptly when asked.

Both search loops work the same way: the one for track points and the one for soundings. Each computes the pixel offsets NX and NY of the node within the current tile. If either is negative, the loop sets bChanged, decrements nthTileX or nthTileY, and fetches the new tile with ClassNcvTiles.GetTile. The trouble is that bChanged is set even when the index is already 0 and does not move. The existing comment admits the loop "relies on the offset becoming non-negative there". A node at tile 0 with a negative offset recomputes the same negative NX or NY forever.

I only want bChanged set when an index actually decrements. When the index is 0, I clamp NX or NY to 0, so the point lands on the tile's edge. I considered breaking out of the loop or skipping the point. Clamping keeps the point plotted and matches how the loop already exits once nothing changes. I'll update both comments so they describe the clamping. The edge cases are both axes negative at once, and one axis at index 0 while the other can still step. In that case bChanged stays true from the other axis, and the clamped axis is recomputed from the node on the next pass. That is harmless, because it clamps again.

NT appears to hold the identity of the tile currently in use, probably as a cache key. Whenever the loop moves to another tile, I reset it to an empty string. I also reset it after SaveTiles in the memory check, since SaveTiles probably evicts tiles and the cached identity would then be stale. I still need to check how NT is read further down to confirm that an empty string forces a fresh lookup.

Separately, after the SaveTiles call near the end of the run, I'll check bTerminate and jump to exitNOW. That way a cancellation does not go on to the remaining cleanup and later work. I need to confirm that exitNOW handles plotBmp disposal, or that skipping it is acceptable.

A test should place a node at negative longitude or latitude offset in tile (0, n) and (n, 0) and assert that the loop terminates with an offset of 0. It should also check that a node needing one westward step still lands on the previous tile.